The Hir tests write their .Hir and .jpg files straight into the system temp folder and never remove them, so every test run leaves stray files behind. Test files should live in their own folder, and that folder should be cleaned up after each test.

Today HirFile.Write builds its path from Path.GetTempPath() plus a Guid, and OpenReturnsFalseForFilesThatAreNoHir writes its jpg and tiny .Hir into the same place. Nothing deletes them, so the temp folder fills up over many runs. I could track each returned path and delete it at the end of the test, but several tests create files in different ways, so one dedicated folder is simpler: everything goes under a fixed subfolder of temp, exposed as HirFile.Dir, and the whole folder is removed at the end.

xUnit builds a new instance of the test class for each test, so the constructor creates the folder and IDisposable.Dispose deletes it recursively. HirFile.Write and the no-Hir test both have to use Dir. Since tests in one class run one after another, a shared folder is fine there. If other test classes also write through HirFile, that still needs a look, because a parallel Dispose could delete their files. The tests themselves pin nothing new. They only have to keep passing with the new paths.